The Nerotmesis setup resolves the CL_Handhold type through a private one-line helper that only wraps AccessTools.TypeByName. It adds indirection without any benefit. The lookup should read directly where it happens, with no change in behaviour. This is part of a wider naming and readability cleanup.

Right now the initialization loop finds _dropHang, _isGrounded and _getVelocity by reflection. It then sets _handholdType by calling the static AccessToolsType("CL_Handhold"), which just returns AccessTools.TypeByName(name). Its name looks like a Harmony API, so a reader has to jump to check whether it does anything more, and it doesn't. I'll call AccessTools.TypeByName inline and delete the wrapper. The null case stays the same: if the type isn't found, _handholdType is null, and the WKLog.Info line still reports handhold=False. I'm not adding any caching or fallback, because the cleanup is supposed to leave behaviour unchanged.

Before deleting AccessToolsType I still need to check that nothing else in this class or the project calls it. It is static and appears to be private, so probably nothing does. The other edits in the cleanup are similar renames, such as ReadName to ReadId and Extents to Dimensions, so this fits in with them. A test only needs to confirm that the handhold type still resolves when CL_Handhold is present and that the log line is the same.